On Mono, two edits in the node context menu go wrong. A shortcut path typed into the shortcut box after clicking it is not saved to the node. Pressing Enter in the status box closes the menu but leaves the node edit open, so a later double-click to create a new node acts on that node instead. Both should work as on .NET: the typed shortcut is kept, and Enter ends the edit.

Right now the shortcut box calls PrepareContextMenuTextBoxShortcut from its Enter event and its Click event, and saves through TextChanged via SubmitShortcutChanges. Under Mono the hosted box apparently never raises Enter, so the preparation step probably never runs when the box gets focus, and the text typed there is not saved as the node's shortcut. The inner TextBox's GotFocus does fire on a click or a Tab, so I will hook preparation there instead of on the host's Enter. I keep the Click handler as it is.

The status box is a different Mono quirk. When the mouse is over the box, its menu item is selected, and Mono's menu takes the Enter as a click on that item. The menu closes before any KeyPress reaches ContextMenuTextBoxStatus_KeyPress, and the edited node stays current. Rather than trying to intercept the key in the menu, I will handle the box's Click and call ActionsForNode.CancelEditNode, the same way Enter in the label box ends the edit. I still need to check that CancelEditNode does no harm when a plain click lands on the box with nothing being edited.

The tests need to mirror real Mono input. For the shortcut, the test focuses the inner TextBox, pumps events, puts a path in at the caret, presses Return, and checks that Nodes[1].ShortcutTo matches. For the status box, the test sends a WM_KEYDOWN for Return through the menu's PreProcessMessage. It then checks that the menu is hidden, double-clicks elsewhere, and checks that node 1 still has text "Child" and status 40. These tests need System for IntPtr.